The entity classes in LanleRel.Models still target the old Entity Framework object layer under System.Data.Objects. That layer ships with the .NET Framework. The project is moving to the Entity Framework 6 package, which keeps the same object-layer types under System.Data.Entity.Core. Until every entity class is retargeted, the models cannot compile against or be loaded by the newer runtime. This includes InvSendOrderDetail and its related BdProduct, InvSendOrder and InvShortageOrder types. The goal is for all model classes to build and behave exactly as before on EF6: same keys, same nullability, same navigation properties.

InvSendOrderDetail is an EntityObject-based entity in LanleRel.Models. It carries EdmEntityTypeAttribute with namespace "LanleRelModel" and name "InvSendOrderDetail", and its scalar properties use EdmScalarPropertyAttribute. FId is the entity key and is non-nullable. FParentId, FProductId and FRemark are nullable strings. FQty and FNumber are Int64, and FPrice and FAmount are Decimal, all non-nullable. Each setter follows the same order: it calls the partial On…Changing hook and ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and On…Changed. The FId setter first checks that the value actually differs. There are two navigation properties, BdProduct and InvSendOrder, each with a matching EntityReference property. All of them go through IEntityWithRelationships.RelationshipManager and use the relationship names FK_INVSENDO_REFERENCE_BDPRODUC and FK_INVSENDO_REFERENCE_INVSENDO.

Every one of these type references is fully qualified with global::System.Data.Objects.DataClasses. In EF6 those types live under System.Data.Entity.Core.Objects.DataClasses, so once the project references EF6 instead of the framework's System.Data.Entity assembly, none of these names resolve. The fix is mechanical: each occurrence of System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. The attribute arguments, relationship names, role names, nullability flags and SetValidValue overloads stay exactly as they are. Only the namespace prefix moves.

I could add using directives and drop the global:: qualification, but this file consistently uses fully qualified global:: names. Keeping that form means a straight prefix substitution, and a reviewer can confirm nothing else moved. The InvShortageOrder file already has using directives at the top, and those need the same retargeting: EntityClient, Objects, Objects.DataClasses and Metadata.Edm all move under System.Data.Entity.Core. Its global::-qualified references change too. BdProduct and InvSendOrder are handled the same way as this file.

This also cannot be done one file at a time. BdProduct and InvSendOrder are the targets of GetRelatedReference<T> here, and the relationship manager requires them to derive from the same EntityObject base. If one model still derived from the old type, the generic calls would fail to compile or the relationship would fail at runtime. So every entity class, the object context and the EdmRelationshipAttribute assembly-level declarations all need to move together. The last of these probably sit in the context or designer file and still need a look. Any code that uses ObjectContext, ObjectQuery, EntityKey or MergeOption from the old namespace needs checking as well. The project reference has to switch from System.Data.Entity to the EntityFramework package, and the EDMX or T4 code generation, if any, should be checked so regeneration doesn't reintroduce the old namespace.

Edge cases are few, because behaviour shouldn't change. One is the nullable flag passed to SetValidValue: FId must keep false and FParentId must keep true, or null handling changes silently. Another is that the EDM names must still match the conceptual model exactly. If the model file still declares the old schema version or provider config, metadata loading may complain, and that is worth a quick look. DataContract serialization with IsReference=true is unaffected, since those attributes come from System.Runtime.Serialization.

For testing, I want a build with no remaining reference to System.Data.Objects anywhere in the project. After that, a smoke test should create the context and load an InvSendOrderDetail. It should confirm that the BdProduct and InvSendOrder navigation properties resolve through their references, and that setting FParentId to null works while setting FId to null throws.